Three end-of-level and passenger behaviours are wrong. Gaining the second or third star plays a one-star sound instead of that star's own sound. When the player skips the walk-out with A, trash still lying in the plane never reaches the drop-off, so the end screen's trash counter misses it and the level can count as having no trash at the end. A mischievous kid whose target is a loose bag on the floor should go and pick that bag up. The star sounds, the trash count and the kid's mischief should all work as designed, with tests that pin each one down.

In Control's star handling, the branches for the second and third stars pick a clip from references.oneStarGained but use the length of twoStarsGained or threeStarsGained for the random index. So the wrong sound plays, and the index can go out of range if oneStarGained is shorter than the array whose length is used. Each branch should take its clip from its own array. The end coroutine drops trash only inside its walk-out loop, which waits 0.4 seconds per step. A fast end skips that loop, so trashInPlane still holds items. I'll call EndDropTrash until trashInPlane is empty before the final wait, so every piece is counted. This covers both paths and doesn't duplicate the counting logic. The kid problem probably sits in how ResolveSpecialPassengerAction handles a Transform from listForStuffForKidToUse that is loose trash rather than a machine. That code still needs a look.

The tests go in this file. For the kid, I start a fresh level with one kid and set both behaviour chances above 1. I clear listForStuffForKidToUse and put in a single Coffee item, which is also in trashInPlane. I raise the kid's speed, resolve its action, and assert that the kid ends up holding that same object within 300 frames. For the stars, after reaching the first and second limits I assert that one of Control's AudioSources has a clip from twoStarsGained, then from threeStarsGained.

For fast end, I add one Coffee item to trashInPlane while FastEndScene runs. Then I check that trashCounter reads "1" and that Settings.level.noTrashAtTheEnd is false. This also guards against the drain loop spinning forever: if EndDropTrash failed to remove the item from trashInPlane, the test would hang instead of passing.